DevelopPlayerSettings currently creates several of its setting objects itself through field initializers. Whoever sets up the component should supply them instead. The host setup, which adds the component to a child object, must still leave every setting non-null so that later code can read them without null checks.

In DevelopPlayerSettings, cameraBlurSetting, battleViewerSetting, battleCameraSetting, othersettings, tipsSetting and lobbyBaseUIPanelFader each get a fresh instance from a field initializer. Those initializers are going away, so the fields default to null. The host bootstrap in namespace Host adds the component with AddComponent and already builds battleCameraSwitchSettings as a list with one BattleCameraSwitchSetting. Without further work it would leave the other six fields null, and anything reading them, possibly Init or code in other files, would probably fail.

I'll assign a new instance of each of the six right after AddComponent, next to the battleCameraSwitchSettings line, so all field setup lives in one place. welcomeLoginBonusSetting, modelLodSetting and audioClilpSettingDefine never had initializers, so I'm not touching them. I still need to check whether any other path adds DevelopPlayerSettings and now needs the same assignments. A test should confirm that after the host setup runs, each of the six fields is non-null.